When a heat of a combined event has not been run yet, with no marks and not finished, its printout should use the entry layout: lane column first, and no ranks or points. This case is not covered by any test, so the behavior could break without anyone noticing.

The only change is a test. It pins down how the print of a single combined-event heat behaves before the heat is run. For event 9, sub-event 8101, I reset the heat to unrun by setting KYOGIFLG to 0 in TBL_KUMI and zeroing KIROKU and JYUNI in TBL_RESULT. Then I print through C061402 with PrintOnly, round 2, and "RetusuTrack=2". The expected output is the entry layout: the header row starts with the lane column (ﾚｰﾝ) and no result columns come before it.

I take the single line containing the number header (ﾅﾝﾊﾞｰ) as the header row and assert that it starts with the lane label. Assert.Single also fails if the header repeats or disappears. I don't check that ranks and points are absent directly. The header order is what tells the entry layout apart from the result layout, so that check should be enough.